The version-parsing code in this file has needless clutter. The update URL is pulled out through a throwaway copy of the string, and the version converter keeps a position counter that it never reads. I want this tidied up so the code is easier to follow, with parsing behaviour unchanged.

When a line is parsed, `value` is first copied into a local `url` and then trimmed in two steps. The first step only strips everything up to the first semicolon, and it can work on `value` directly. In `ConvertVersionToInt`, `iStrPos` is set to zero, incremented for each digit and reset whenever a field separator is met, but nothing ever reads it. It is dead state that makes the reader wonder whether the digit position matters. I'll declare `url` from the first `Remove` on `value` and drop `iStrPos` entirely. I won't touch the field and number accumulation, since behaviour has to stay identical.

A matching copy of `ConvertVersionToInt` elsewhere in the project is getting the same cleanup, so the two stay in step. Merging the duplicates is a larger change and is not the aim here. A test should confirm that a sample version string still yields the same major, minor, year and date integers. It should also confirm that a semicolon-delimited line still yields the same `sVersion` and `sUpdateUrl`.